The disenchant flow at the shopkeeper has no end-to-end test coverage, so a regression there would go unnoticed. Two behaviours need pinning down. First, a player who opens the disenchant screen at the warden shop and disenchants quest tokens should get shop currency back, and the screen should close. Second, if the slot holds an item the shop does not sell, the request should be refused with no currency granted and the screen left open, and closing the screen should hand every item back to the player.

The test class already drives shop and achievement flows through a Host. It spawns a shopkeeper with SpawnShopkeeper, interacts with it through Execute, checks open GUIs with Open<T>, and counts items with Count. Disenchanting works differently because it runs over the "brinevan:disenchant" network channel. The client sends OpenDisenchantGuiMessage, DisenchantRequestMessage and DisenchantCloseMessage, and the server works on a per-player inventory named "disenchant-" plus the player UID. None of the existing helpers send client packets or place items straight into an arbitrary inventory, so two small local helpers are needed.

The first helper, Sends<T>, grabs the client channel on the client thread, casts it to IClientNetworkChannel, sends the packet, and then ticks so the server handles it before the test asserts anything. The second, PutIn, runs on the server and looks up the inventory by id. It sets an ItemStack built from the item code and size, then calls MarkDirty so the change syncs. Writing to the slot directly is simpler than simulating a player dragging items into it, and the test only needs the slot to be filled.

For the happy path I put three quest tokens into slot 0 and send the request. Afterwards the gold balance reported by "/avq cur get Player1 gold" should be 2, and the DisenchantGui should be gone. I believe 2 comes from the warden shop's price for tokens combined with the refund rate, but I still need to check that against the shop config rather than trust it. For the refusal path I put sunhood in slot 0 and one token in slot 1. A single item the shop does not sell should reject the whole request. Gold has to stay at 0 and the GUI has to stay open, which confirms the token was not partly refunded. Sending the close message should then return both items, and Count should find one of each. That covers the edge case of a mixed stack and makes sure the items are not deleted when the player leaves the screen.

Nothing else needs to change. I am only adding a using for VsQuest.Systems.Disenchant so the message and GUI types resolve. The tests should fix three things: the exact balances, whether the GUI is open or closed after each request, and the items coming back after close.